Deleting key symptoms, or unlinking them from a remedy, fails against the SQLite database. The delete statements use the Access form "Delete * FROM …", which SQLite rejects as a syntax error, so the rows stay in the database. Removing key symptoms and their remedy links should work again on the SQLite backend.

UpdateDTLSOMDelete and UpdateDTLSDelete each build a SQLiteCommand on Me.ConMed with "Delete * FROM …" and a positional ID parameter. That form is Jet/Access SQL, and SQLite does not accept a column list or star between DELETE and FROM, so the statement fails to prepare when the adapter tries to run it. The class now works against SQLite, and the generic table adapter base builds plain "DELETE FROM table WHERE ID = …" statements, so these two hand-written commands are the ones left in the old dialect.

The smallest fix is to drop the star and leave the WHERE clause, the ? placeholder and the parameter binding as they are. Rewriting these functions onto the shared adapters would be a larger change than the bug needs. Other hand-written SQL in clsDBRep probably deserves a look for the same Access-only forms. A test should delete a LeitsymptomeOfMedikament row and a Leitsymptome row through these functions inside a transaction and check that the rows are gone afterwards.